User passwords are kept in the database exactly as typed. Worse, every time the app starts, the database initializer finds any BCrypt-hashed password and resets it to a default such as Admin@123 or 123456, so real passwords are silently lost. Stored passwords should be BCrypt hashes: seeded accounts, new users and resets should all store hashes, login should verify against them, and existing plain-text rows should be converted on startup. Two related startup problems also need fixing: a failed schema creation is quietly ignored, and journal vouchers from different dates are wrongly removed as duplicates.

Right now the initializer seeds the admin and developer users with literal passwords, and after seeding it loops over all users. Any PasswordHash starting with "$2a$" is overwritten with a default: Admin@123 for admin, DevPass@123 for developer, 123456 for everyone else. AuthService matches this by comparing the typed password to PasswordHash directly. So any hashing done elsewhere gets undone at the next startup. I want to reverse this. Each seeding site calls BCrypt.Net.BCrypt.HashPassword, and the startup loop flips its condition: a user whose PasswordHash does not start with "$2a$" has it replaced by the hash of its current value. That converts existing installs in place, and the users keep the passwords they already have.

I am not adding a migration flag or a separate column. Recognising hashes by the "$2a$" prefix fits what the old code already checked, and the conversion is idempotent, since a hashed row is skipped the next time. The AuthService side has to change together with this. Login uses BCrypt.Net.BCrypt.Verify, and ResetPassword and CreateUser hash before saving. Otherwise nobody can log in after the first startup. The accounts screen's reset button currently sets Admin@123. It should generate a random password and show it once, because the stored value can no longer be read back. The comments on AuthService and on the User model also need updating, since they describe the plain-text form.

There are two other fixes in the same initializer. The fallback to db.Database.EnsureCreated() sits inside a try with an empty catch, so if it fails, startup carries on and the failure shows up later as something unrelated. I am letting that exception propagate. The duplicate-voucher cleanup partitions ARC_JournalVouchers by Narration, TotalAmount and VoucherType. Legitimate recurring vouchers with the same narration and amount on different days then count as duplicates and get deleted. Adding VoucherDate to both PARTITION BY clauses limits the cleanup to true repeats.

Tests should check that the seeded admin can log in with Admin@123 while no stored PasswordHash contains "@123". They should also check that a reset password works for login and is stored starting with "$2a$".